Every form builds its blue, white-bold "game style" buttons by repeating the same block of property assignments. Changing the look means editing many copies, and they have already drifted apart. I want the style defined once and shared by all these buttons, so they stay consistent.

In this form, `tlacitko` creates a `predek_button` and sets the back colour (70, 100, 140), popup flat style, bold 9.75pt Verdana with charset 238, white text, location, name, a fixed 100×23 size and text. Then it hooks up the click handler. The same block appears in other helpers and in several `InitializeComponent` methods for `bclose`. Only position, size, name, text and, in two copies, the font arguments change between copies. I'll put a static factory on `predek_button` that takes name, text, x, y, width and height. It belongs on the button class, not in a shared form helper, because that class already owns button behaviour such as `forecoloralternate`.

Here `tlacitko` keeps its signature and still attaches `klik`. Each caller keeps its own extras, such as `TabIndex` or `Controls.Add`. Two `novybutton` helpers built the font without the unit and charset arguments. With the factory they will get charset 238, which is a small visible change to check on screen. A test should confirm that the factory sets every style property and uses the width and height it is given.